In the Haku bond state's FixedUpdate, the fireball-ripple loop uses names that read wrongly. "holders" actually holds the mirror count, and "mirror" holds an index into the mirrors list, not a mirror. Rename these locals so the code says what it means, with no change in behavior.

Right now FixedUpdate stores KizunaCombos.HakuMirrorCount(combo) in a local called holders. It keeps advancing bouncesSeen while bouncesSeen <= holders and fixedAge has reached FireballBounce for that bounce. For each bounce it takes FireballMirror's result into a local called mirror and ripples mirrors[mirror] at 1.5f when that value is below mirrors.Count. "holders" hides that this is a count of mirrors. "mirror" reads like an object, yet the code compares it against Count and uses it as a subscript. I'll rename them to mirrorCount and index and update the comment that quotes the old name. The same cleanup is going into sibling states, where remaining becomes progress and s becomes center.

This is a pure rename, so the inclusive <= bound stays. Bounces 0 through the mirror count are still visited, and the bounds check before the ripple stays too. Nothing else should change. A test could pin the existing behavior: ripples fire in bounce order, and an out-of-range index is skipped without throwing.